The file reader for rib data no longer builds against the updated geolocation and rib contracts. The geolocation settings interface now goes by a different name, the projection type values are named Oblique and Parallel, and the rib interface no longer exposes the contact-ore-body flag. Reading existing files must keep working exactly as before. Stored option keys stay the same, "1" still selects the same projection, and the "HasContactOreBody" custom field is still defaulted to true when it is missing.

The option loop uses nameof on the geolocation interface's members (ProjectionType, OYAngle, OYDistortion, OverheadAngle, OZDistortion) as the keys for stored options. It turns a ProjectionType value of "1" into ProjectionTypes.Vertical and any other value, including null, into Azimuth. Separately, SetDefaultValueForCustomField gets its field name from nameof(IRib.HasContactOreBody). All three references now point at names that have gone or changed: the interface is probably now IGeolocationService, the enum members are Oblique and Parallel, and HasContactOreBody has apparently left IRib.

nameof gives only the member name. So switching the case labels to IGeolocationService keeps every key string the same, as long as the member names are unchanged, which I still need to check on the new interface. For the rib flag, no type carries the name any more, so I use the literal "HasContactOreBody". The key written to and read from files must not change, and a literal holds it in place. I keep the mapping as "1" for the first value and everything else for the second, now Oblique and Parallel. I also update the comment so it names the values the code actually returns. Whether Oblique really matches the old Vertical meaning depends on how the enum was renamed, and I need to confirm that.

Tests should check the following. A ProjectionType of "1" gives Oblique. "0", other strings and null give Parallel. Each angle and distortion key still parses into its field. A rib file without HasContactOreBody ends up with "True", and a file that already has the field is left as it is.